The background service decides whether the user has a paid licence by asking the registration server about an empty activation code. The service runs under its own account, which holds no code, so the answer is never "paid". As a result, the protection hosts never switch on and the uninstall monitor treats every user as free, even after a valid purchase. The licence decision should use the activation code the app saved for the signed-in user. Also, when safe mode is turned on or off, every protection host should re-check its state, not just the blocker and the shield.

Today the licence test appears in four places. The blocker host and the ransomware host each get a lambda that builds a new SubscriptionUtils and compares getRegistrationStatus("", false) against RegistrationResponseTypes.RegisteredPaid. The shared `licensed` delegate used by the later license-only hosts is built the same way. MonitorTick receives a SubscriptionUtils made once before the worker loop and uses it in the same call to compute isProUser, which feeds AutoDeleteLeftovers. Every one of these passes an empty string as the code. The code actually lives with the app, in the signed-in user's settings, and the service's own account holds none, so the server cannot report a paid registration for it.

The fix is to read the activation code the same way the file already reads other app settings, through GetFennoLinSetting, using the value name SubscriptionUtils exposes as ActivationCodeValue. I will confirm that constant exists and names the value the app writes. Since four call sites need identical logic, I am putting it in one internal method, IsLicensed, instead of repeating the read-and-compare in each lambda. The hosts take a Func<bool>, so a method group fits directly, and it stays a delegate. That means it is still evaluated each time a host invokes it, not once at start, so the existing comment only loses its remark about building a fresh SubscriptionUtils. I keep creating a new SubscriptionUtils per call, the same as the lambdas did, so nothing about object lifetime changes for the host delegates.

An empty or whitespace code should return false without a server call. That avoids a pointless request when no user is signed in, or the app has not stored a code yet, and it matches the old answer for that case. The MonitorTick parameter for SubscriptionUtils goes away, along with the instance created before the loop, because isProUser now comes from IsLicensed. MonitorTick is internal, so any test or other caller that passes two arguments has to be updated. I still need to look for such callers.

GetFennoLinSetting presumably resolves the signed-in user's key from the service context. I should check how it behaves when no session is active or when several users are signed in, and whether it can throw. An exception inside IsLicensed would surface inside a host's check or inside MonitorTick's try block. The hosts already call their delegates inside their own handling, and MonitorTick wraps its work in a try, but I'll confirm a throw there doesn't stop the loop.

Separately, the safe-mode watch callback calls Check only on blockerHost and shieldHost. netMonHost, gameHost and secretsHost also gate on protection and should react when the flag flips. I'm adding a Check call for each, in its own try, with the null-conditional operator because any host may have failed to construct and stayed null. The comment above the watch now says every host is checked independently and each one reads the flag itself.

For tests, I want to pin down a few things. IsLicensed should return false without calling the server when the stored code is missing or blank. It should pass the stored code itself, not an empty string, to getRegistrationStatus. It should return true only for RegisteredPaid. MonitorTick should compute isProUser through IsLicensed. Finally, a safe-mode toggle should call Check on all five hosts, and one host throwing or being null should not keep the rest from being checked.